The Follower script works, but its per-frame follow logic is hard to read. It uses a local named `main`, an explicit `(bool)` cast on the followed object, and `base.transform`. Tidy it into idiomatic Unity C# without changing how it tracks the main camera across scene loads.

Every frame the method reads Camera.main into a local called `main` and, if that is not null, stores its gameObject in currentFollow. It then checks `(bool)currentFollow` and copies that object's position and rotation onto `base.transform`. The behaviour is right. The comment explains why: the object persists across loads, so it re-picks the camera each frame. The problem is only how it reads. `main` looks like an entry point, the cast is noise, and `base.` is redundant for an inherited property.

I rename the local to mainCamera. I rely on UnityEngine.Object's implicit bool conversion by writing `if (currentFollow)`, which does the same destroyed-object check as the cast. I use plain `transform`. I keep that truthiness check rather than switching to `!= null`, which in Unity also honours destroyed objects. The implicit bool is simply the idiom here.

Edge cases stay the same. When there is no main camera, it keeps following the last one. If that camera has been destroyed, nothing moves. A quick play-mode check across a scene load should show the object still snapping to the new main camera's pose.